Over the serial port, some printer commands report a timeout even though the printer is still working. Tag reads, RFID and Wi-Fi module writes, and uploading or deleting files in Flash or Nand take longer than an ordinary reply, but serial waits only the short time for all of them, while USB waits longer for these. They should get the same long wait over serial as over USB. Also, a Wi-Fi old-module check that gets no answer should not tell the user the module needs updating.

Every reply over serial is read through USBConnect.ReadReply with USBConnect.ReplyTimeout, whatever command was sent. The USB side already waits longer for tag reads, module settings and flash writes, so the serial path gives up early on exactly these slow operations. The send routine has the raw outgoing bytes, so I classify the command there instead of threading a timeout through every caller. ReceiveClass gets a timeout field that defaults to ReplyTimeout, and each send sets it before reading. The classifier decodes up to the first 64 bytes (Math.Min guards short commands) and picks USBConnect.LongTimeout when the text contains RFTI or ",MODULE,BRAND,", starts with "&SET,RFM," or "&WIFI_MODULE,", or starts with "&FILEUPLOAD,R," or "&FILEDELETE,R," followed by f or e. Anything else, including the same file commands with r, keeps the short wait.

ReadReply's read delegate now takes a fourth argument, the time it may wait, which the USB side needs. The serial lambda has to take that argument too, but it can ignore it. It keeps polling BytesToRead and returns 0 when nothing is waiting, so ReadReply still handles the timing.

The old-module check has a separate flaw. When it times out, isOldModule can still read as true and prompt an update that nobody asked for. After the receive I clear isOldModule whenever isTimeout is set. The USB handler needs the same line. Tests should pin the classifier: "&GET,RFTI,R,s", "&SET,RFM,R,130," and "&FILEDELETE,R,f,..." get the long wait, while "&FILEDELETE,R,r,..." and "&WIFI_OLDMODULECHECK,r" keep the short one. Existing ReadReply tests need the four-argument delegate.